When a transfer operation is printed, choosing to export it to PDF has no effect. The print settings handed on for the actual printing carry the copy count and the A4 choice, but not the PDF choice. Exporting to PDF should work the same as it does elsewhere.

In both places where this code prints a transfer operation, it builds a fresh print-state object, printState2. It copies countPrint and isPrintA4 over from the incoming printState, sets isMes and isThread to true, and then calls ArbPluginPrinter.printTransferOperation. It never copies isExportPDF. The value the printer sees is therefore probably the new object's default, and the user's request to export a PDF is dropped. The fix is to copy isExportPDF alongside isPrintA4 in both branches. I would rather not pass printState through directly, because this code deliberately overrides isMes and isThread.

The same gap shows up wherever a second print option is built from printState: the entry printing paths, the paths that check isSendEmail, and the printGlobal setup before the ArbDbCursor loop. Each of those needs the same field copied. Other builders of this kind still need a look. A test should pin down that printing a transfer with isExportPDF set reaches printTransferOperation with the flag still set, in both branches, and that countPrint and isPrintA4 still come through unchanged.